Signing an XML document can report success even when it failed. If an exception occurs while configuring or running the signer, the 501 error and exception text are set. But if the signer's own error fields happen to be clear, the result is still marked "¡Archivo firmado correctamente!". A failed signature must always come back as a failure.

Separately, reading the signing service's response breaks once the response is longer than 32767 characters. The positions of the `<XMLRespuesta>` and `<value>` elements stop being correct, so large signed documents are cut wrongly. Large responses should be extracted correctly.

Right now the signing step sets the signature transforms, then calls GxSignature inside a try. The catch sets AV11ErrorCode to 501 and builds AV12ErrorMessage from the exception text plus AV61XMLEntradaAux. After that, the success test looks only at GxSignature.gxTpr_Errorcode being 0 and gxTpr_Errordescription being empty. When those are clean, it overwrites AV11ErrorCode with 100 and sets the success message. A caught exception therefore does not decide the outcome. If the signer never recorded its own error, for example because the exception happened before or around the call, the 501 is lost and the caller sees a success. The existing comment even describes this behaviour, so it is clearly how the code works today, not an accident of reading.

My fix is to make the success condition also require that AV11ErrorCode is not 501. I prefer this to resetting or inspecting GxSignature after the catch. The catch already records the failure in AV11ErrorCode, so testing that value reuses the signal that exists instead of adding a new flag. It also keeps the structure the same as the other signing procedures, which follow the same pattern. One thing I need to confirm is that AV11ErrorCode cannot already hold 501 from earlier work before the try. If it could, a clean run would be reported as failing. I probably just need to check how it is initialised. I will also update the comments around the try and the condition so they describe the new rule and no longer the overwrite.

The second problem is in parsing the response. AV41PosIni, AV42PosFim and AV43Tamanho are declared short. The results of StringUtil.StringSearch, and the sums with 15 and 7, are cast to short. The length passed to StringUtil.Substring is also computed as a short. Once a response is longer than 32767 characters, these casts wrap, and the substring is taken from the wrong place or with a negative length. Widening the three fields to int and changing the casts to int fixes this at the source. Keeping short and adding range checks would only turn silent corruption into a rejection of valid large documents. AV45Aux stays short because it only holds the result of ReadType. The comment that warns about the short overflow gets rewritten to say that int covers longer responses.

Some quirks of the extraction logic are left as they are and are not part of this task. A missing `</XMLRespuesta>` still gives an end position of 15, and a missing `<value>` still gives a start of 7, so the non-zero checks each guard only one side. Widening to int does not change those values; it only stops the wraparound.

The same declarations, casts and success test appear in the sibling signing procedures, which probably share this generated shape. I will apply the widening and the 501 guard to each one that has them, and check every copy individually instead of assuming they match.

A test should pin down three things. First, a signing run where an exception is thrown but GxSignature's error fields stay clear must end with AV11ErrorCode 501 and the exception text in the message, never 100. Second, a normal clean run must still return 100 with the digest value as the hash. Third, a service response with `<XMLRespuesta>` located beyond position 32767, or spanning more than that many characters, must yield the full element and the correct `<value>` content.